Three boolean property setters in the Tatra instrument class, for ModelExpansionMode, UseActualMicrophoneCalibration and UseActualOutputCalibration, build their firmware parameter from a local array named only `val`. That name says nothing about what the array holds, and the three copies make the vague naming look deliberate. The wanted outcome is that these setters read clearly, in line with the descriptive local names going into related Tatra and voice-data code. No observable behavior may change: each setter must still send the same single 1-or-0 value under the same label.

Each of the three setters does the same thing. It allocates a one-element ElectricalFirmwareTatraParameter array and a one-element int array called `val`. It stores 1 or 0 depending on `value`, wraps that array in a parameter with the property's label, and passes it to `_electricalFirmwareTatraData.SetParameter`. The logic is correct. The only trouble is readability: `val` sits right next to the C# `value` keyword, so "val[0] = value ? 1 : 0" is easy to misread. The name also hides that this array is the parameter's payload of values. The same cleanup is going into the crossover limits list, the tone-sequence reader and the voice phrase lists, so I am bringing these setters into line.

I am renaming the local to `parameterValues` in all three setters and touching nothing else. That includes the `parameter` array, even though it is arguably vague too, because it already says what it is. I also considered pulling the repeated three-line pattern into a shared helper that takes a label and a bool. The code clearly invites that, but it would change structure rather than naming, and I want this change to be a pure rename that can be reviewed at a glance. The variable is local to each setter block, so there is no risk of clashing with fields or other members. The other setters and getters in this file probably follow the same pattern and may deserve the same treatment, but I will check them separately rather than assume.

Nothing outside these blocks refers to the local, so no callers need to change. No behavioral test is needed beyond confirming the build still compiles. If tests exist for these properties, they should still confirm that setting true sends 1 and setting false sends 0 under each matching label.